The label-placement code for Timeline series is hard to follow because its local names do not say what they hold. The list of already placed label rectangles, the two halves of the chart area split at the Y=0 line, and the rectangles found when looking for free space have vague or misleading names. For example, one is called "free space above" but is looked up in the area below zero. Please make these names say what they mean, and drop redundant numeric casts nearby. Rendered charts must not change; this is only to make future fixes to the overlap logic safer.

The per-series painting routine sorts the points by X, clears a field called `cumulative`, and splits the chart area at the absolute Y of the zero line. `secArea` is the part above that line and `paintArea` is the part below it. It then walks the points and chooses among PaintAboveZero, PaintBelowZero, PaintAtBottom and JumpBackPaint, based on the last rectangle in `cumulative` and on what GetIntersect returns for one of the two halves. The logic works, but the names hide it. `cumulative` is really the list of label rectangles placed so far for this series. `secArea` and `paintArea` give no hint of which side of zero they cover.

The worst names are the temporaries. `freeSpabove` and `freeSpbelow` are both built from GetIntersect(paintArea), which is the area below zero. The doc comment above that branch already says they are the placed rectangles below zero that reach furthest right. So "above" in one of them is simply wrong, and neither one is free space. `lastlastRect` comes from GetIntersect(secArea), so it is the furthest-right placed rectangle above zero, not the second-to-last rectangle its name suggests. Anyone changing the overlap rules would likely misread these.

I'll rename the field to `placedLabels` and the halves to `aboveZeroArea` and `belowZeroArea`. I'll name the GetIntersect results `furthestBelow` and `furthestAbove`, which describe what GetIntersect picks: the intersecting rectangle with the largest right edge. I'll also reword the comment on the split to say plainly that it divides the area at Y=0. I'm keeping the names of GetIntersect and the Paint* methods. Renaming those would widen the change, and their names already roughly match what they do. This is a naming pass only, so the arguments passed to each Paint* method stay exactly as they are. If one of them is questionable, that belongs in a separate change.

`furthestBelow` and `furthestAbove` each get declared in two places. One pair sits inside the branch where the last label intersects the above-zero area, and the other pair sits in its sibling else block. Those scopes don't enclose each other, so C# accepts the reuse. The compiler will also catch any use of the old names that I miss, whether in this method, in the Paint helpers that read the last placed rectangle, or in GetIntersect's loop.

While I'm in UnwrappedPaint, I'll drop the `(float)` casts on `point.BorderWidth` in the Pen width, the connector Pen constructor and the border SizeF. BorderWidth is probably an int, and C# converts int to float implicitly, so the values are identical and the casts only add noise. If BorderWidth turned out to be a double, removing the casts would not compile. The build will confirm that either way, and I'll check the property type before finishing.

Nothing here should change behaviour, so a test should pin down that the output is identical. I'd render a chart with a Timeline series whose labels force every placement path: first label, the next one clear of the last, a stacked-below label, a bottom-slot label, a jump-back label and the fallback above zero. I'd then compare the drawn image, or the label rectangles recorded for the series, before and after the rename. Checking that the rectangles are still cleared per series, with two Timeline series in one area, covers the field rename too.